When a control's properties are shown, the event handler names in the property window come from the properties XML. They should instead reflect the handlers actually bound in the open document. That way the grid matches the code the user sees and edits. Loading them must not trigger snippet requests.

Right now ShowProperties creates the control and sets EventUpdateFiles to false. It then walks the "Events" properties and copies any matching entry out of the XML values dictionary. So an OnChange value in the XML wins even when the document binds a different handler, or binds none at all. The document text is available as FileContent, and CustomTab.GetEventHandlerNames can read the bindings for a control name out of it. I'll use that, passing FileContent ?? "" so a missing document just yields no handlers. I'll skip empty handler strings so they don't overwrite anything. GetEventHandlerNames probably depends on CustomTab.selectedObject, so I'll set that to the control right after creating it, not at the end.

The test should set FileContent with two bindings, one for another control and one for "when". Its XML should carry a different OnChange value. It should check that OnChange ends up as the document's handler, that no snippets are requested, and that EventUpdateFiles is true again afterwards. The manual test harness should also accept an optional third argument that supplies the document text.